The product editor has an "other references" tab, but nothing appears on it. Editors cannot see or change a product's URL references from there. The tab should show the URL references of the product being edited. Edits made there should be saved together with the rest of the product, so the user does not need a separate save step. When the editor moves to a different product, the tab should show that product's references and not the previous one's.

Today, loading a product fills the parameters, components and pictures and then the external category boxes. Saving calls actualItem.Save(checkVersion) and sqlFileSystem.ApplyChanges(), then clears inserted files and removes unused description images. The class already declares a urlControl field of type UrlReferences.OtherUrlReferences, but nothing creates it or adds it to tpOtherRefers, so the tab stays empty. I will make OtherUrlReferences a thin subclass of UrlReferenceControl. It takes the infrastructure and an ISObjectBase. I will add a loader, called right after showPictures(), that builds the control with ActualItemObject, docks it to fill and adds it to tpOtherRefers.

The load path probably runs again after saves and refreshes of the same product. Rebuilding the control every time would throw away its state and cost a reload. So I keep the existing control when its ISObjectBase is still actualItem. Only when the product differs do I remove the old control from the tab, dispose it and create a new one. The reference check assumes a refresh of the same product keeps the same actualItem object; that still needs a look. In the save path I call urlControl.SaveData() after the file-system changes are applied, guarded for null in case the editor saves before any product was loaded. A test should confirm three things: switching products replaces the control, reloading the same product keeps it, and saving the product also saves the URL references.